In the drag-and-drop and file-dialog handlers for choosing files to compress, each loop variable holds one path but is named exactly like the array field that holds all selected paths. The local hides the field inside the loop, which makes the code misleading to read and easy to break later. The handlers should read clearly and keep their current behaviour.

In both handlers, the drop handler and the one that reads openFileDialog_SelectFilesToCompress.FileNames, the code first appends the new paths to the filesToCompress array field. It then loops over those same paths with a local that is also called filesToCompress. Inside the loop body, that name means a single string, not the array. C# accepts this because a local may hide a field, so nothing fails today. The drop handler's comment even has to warn readers about it. The danger is that a later edit inside the loop that means to use the field quietly uses the one path instead.

The fix is to rename the loop variable to the singular fileToCompress in both loops and to update the Items.Add calls. I also drop the warning from the drop handler's comment and keep the note about filesToCompressSelected, since the flag logic stays as it is. Behaviour does not change. The list box receives the same paths in the same order, and the array is built as before. A test should pin down that dropping files or picking them in the dialog adds every path to both the list box and the array.